When BxExportHistoricData runs under Mono, an argument value that contains spaces, such as a quoted SQL statement or a quoted path, arrives split or mangled. The tool should receive each argument exactly as the caller quoted it, on Windows and on Mono alike.

Right now the program registers its arguments (toDate, Sql, LangID and the others) on a CommandLineParser and then calls DefaultCmdLineHandling. That method probably reads the raw Environment.CommandLine and splits it on its own. Under Mono, that string is rebuilt from the already-split argv. A value with spaces gets wrapped in quotes as a whole, and the raw-line splitting cannot take that apart correctly. So the Sql argument in particular can come out wrong.

The runtime has already split the arguments properly, so I'll hand those to the parser instead: Environment.GetCommandLineArgs with the first element (the program) skipped, passed to Parse. This assumes Parse accepts an IEnumerable of strings, and that Skip needs System.Linq imported in this file, both of which I still need to check. The comment about adding every argument before parsing stays true but should no longer name DefaultCmdLineHandling. I don't want to fix the raw-line splitter itself, because then it would have to guess Mono's quoting rules. The existing ArgumentException handling stays as it is. A test should start the tool with a quoted SQL value containing spaces and check that Sql receives it intact.